Passages have three problems. A passage whose asset is a plain location, with no passage-specific data, breaks when the hero reaches it or tries to walk through. An empty passage description leaves the previous passage's text on screen. When the server is down, clicking to use a passage does nothing visible, because the failure is only logged. Passages should work and their failures should be visible to the player.

In PassageCtrl, both the panel-opening path and the walk-through path read the level requirement through foundLocation.PassageLocationSO.GetLevelRequirement(). When the location's asset is a plain LocationSO, that reference is probably null, so the call throws and neither the panel nor the walk-through works. I am adding a null-conditional with a fallback of 0, meaning there is no level requirement, to both places rather than refusing plain assets. The description setter skips empty strings today, so a description-less passage shows the last passage's text. I am changing it to always assign when descriptionText exists, which clears stale text.

The use request's Catch only calls Debug.Log today, so a request failure or an exception in the Then handler gives the player no feedback. I am adding a warning bubble that reads "Couldn't use passage.\nError: " followed by the message, the same kind of bubble used for the level check. PortConnection gets a matching bubble in its Catch, and that Catch also clears the default params there. Tests should pin down three things. First, a passage whose asset is a plain LocationSO opens its panel and moves the hero with no errors. Second, with the server stopped, clicking WalkThruButton shows the bubble and leaves the hero where they were.